Several handlers in the specification editor control never run. Clicking Refresh or Unschedule does nothing. Progress from the object model does not reach the loading bar. Clause renumbering and rejected clause adds are ignored. The validate popup menu, accept-validate and clause-preview download requests from the UI manager go nowhere. Closing the validate context menu never tells the UI manager, and the validate tooltip's contextual help is neither set nor cleared. Each of these methods already holds the right logic. It needs to respond to its event so the buttons, menus, progress and validate workflow work again.

This part of the ucSpecificationEditor partial class holds a set of private handler methods: m_objOM_ClauseRejectAdd, m_objOM_ClauseRenumber, m_objOM_LoadEditorProgress, m_objUI_ShowValidatePopupMenu, m_objUI_AcceptValidate, m_objUI_DownloadCurrentClausePreview, biValidateContextMenu_PopupClose, btnRefresh_Click, btnUnschedule_Click and the two SuperTooltip1 handlers. Their bodies look correct. Refresh calls DoRefreshEditor, Unschedule calls m_objOM.ScheduleRemoveEntity with the selected entity GUID, and the tooltip handlers set the contextual help name only when the override is "Validate" and clear it on close. None of these methods is attached to any event, though, so nothing ever calls them. That is why the editor appears dead in these places.

I want to fix this with Handles clauses on each method. The other partial files of this control are being moved to the same style, for m_objOM.ValidateChanged, m_objOM.UpdatedKeyword, _uiManager.EditorItemUpdated and others, so one wiring convention across the class beats mixing Handles with AddHandler calls in a constructor or Load. Handles on a WithEvents field also re-hooks itself when the field is reassigned. That matters for m_objOM and _uiManager, which are probably replaced when a different specification is loaded. With AddHandler I would need matching RemoveHandler calls at every reassignment, and a missed one would leak or double-fire.

That choice depends on a few things I still have to check. m_objOM, _uiManager, biValidateContextMenu, btnRefresh, btnUnschedule and SuperTooltip1 all need to be declared WithEvents; the designer fields probably are, but the model and UI manager fields need a look. Each handler's parameter list must match its event delegate exactly. For example, ClauseRenumber must carry a List(Of Entity) and a String, and ShowValidatePopupMenu a String and a Rectangle. The UI handlers keep their m_objUI_ prefix while the field is now _uiManager. The name doesn't matter to Handles, but it has to point at the right field. I also have to search the project for existing AddHandler lines on these events. If any exist, adding Handles would run the handler twice, and running Unschedule twice per click would be a real problem.

DownloadCurrentClausePreview raises OnDownloadCurrentClausePreview with Me and three strings. That only compiles against the four-parameter event declaration being set up in the events region, which replaces the old single sSectionId signature. Any subscribers outside this control will need their handlers updated to match.

Some behaviour stays as it is, and I want to keep it deliberately visible rather than change it here. ClauseRejectAdd passes objUserInfo.Item("ClauseSourceOrOfficeMasterID") straight through, so a missing key gives Nothing, which RemovePendingClauseAdd ignores. ClauseRenumber ignores Nothing or an empty list. LoadEditorProgress converts Index and Total to Integer before UpdateLoadingProgress's Try, so a non-numeric value throws at that call instead of being swallowed. Once the handler is actually wired, that exception will reach whatever raised the event.

Tests should check that each event now reaches its handler exactly once. Clicking btnRefresh calls DoRefreshEditor once, and clicking btnUnschedule calls ScheduleRemoveEntity once with the selected GUID. Raising ShowValidatePopupMenu with a rect at (100, 40) and height 20 opens the menu at client point (100, 63) converted to screen coordinates. Closing the validate context menu calls _uiManager.ValidateMenuClosed. Raising DownloadCurrentClausePreview re-raises the outer event with the editor as sender and the three strings unchanged. A tooltip shown with the "Validate" override sets the help name, and closing it leaves ContextualHelpName empty.